Our Java time zone wrapper reports wrong answers as a .NET TimeZone. It gives the standard offset for every moment, even in summer. It also claims daylight saving time runs from 1 January to 31 December, whether or not the zone observes it. Local-time conversions through the wrapper are therefore off by the daylight saving amount for part of the year. When such a zone, or the machine's current zone, is set on request options, it should come back as the real zone with its daylight saving rules, not as a fixed offset.

Right now `GetUtcOffset` returns `timeZone.getRawOffset()` and never looks at the date it is given, so summer times are wrong. `GetDaylightChanges` builds a `DaylightTime` from 1 January to 31 December of the year, using `getDSTSavings()`. That is wrong for every zone. For a zone with no daylight saving at all, it claims a year-long period. I want the offset to come from `getOffset` at the actual instant. That call takes UTC milliseconds, so I need a helper that turns a local `DateTime` into epoch milliseconds. It works from the ticks since 1970, minus the raw offset. Using the standard offset there is a simplification, and a local time within an hour of a change may land on the other side of it.

Java's `TimeZone` exposes no transition dates, so I can't read the changes from the zone's rules. Instead I walk the year in quarter-hour steps. Wherever `getOffset` rises, I record the start and the delta. Wherever it falls, I record the end. Each change is reported as the local time under the offset in force before it, which is how .NET's own zones report theirs. A zone with no changes gets MinValue for both dates and a zero delta. Southern-hemisphere zones, where the end comes before the start in the calendar year, still work, because each change is found on its own. The limits are these: a change off a quarter-hour boundary is reported at the next step, and if a year has several rises, the last one wins.

For the round trip, the options setter must stop turning a decorator into a fixed-offset `SimpleTimeZone`. It should unwrap the Java zone, so the field becomes internal. It should also map `System.TimeZone.CurrentTimeZone` to `java.util.TimeZone.getDefault()`. Tests should check that the current zone comes back as the same instance. They should also check a DST zone's offset in January against July, and the start, end and delta for one year.